The spawn-position code in BloodDoorPatcher uses an unclear variable name, `vec6`, for the step between door spawn points. It also carries a redundant float cast. Rename it so the door spawn logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method builds a list of evenly spaced points along `gateCrossingVec`. It starts at `doorSpawnBegin` and adds `numSpawnPositions` points, one step apart. The step vector is named `vec6`, which says nothing about its role, and the `(float)` cast on `numSpawnPositions` adds noise. `gateCrossingVec.magnitude` is already a float, so the division is a float division either way. I'll rename the step to `doorSpawnStep` to match the neighbouring `doorSpawnBegin` and `doorSpawnPositions`, drop the cast, and update its one use inside the loop.

This is purely cosmetic. The arithmetic, the loop bounds and the resulting positions stay the same. One edge case is unchanged: if `numSpawnPositions` rounds to zero, the division gives a non-finite step, but the loop does not run, so nothing is added. A test, if one exists, should confirm that the spawn positions for a known gate vector are identical before and after the rename.